The startup/login manager for the game has several awkward or misspelled names that make the code harder to read and search. The public static guest id field is spelled "GusetId", a local request object carries a stray "1" suffix, a submit-stars WWW variable has a doubled "www" in its name, and the LoadFriends callback parameter is called "obj", which says nothing about its meaning. I want these names cleaned up so they read correctly and describe what they hold. Behaviour must stay exactly the same: guest login, star fetching and submission, and friend score loading must work as before.

The class keeps a public static int for the shared guest id, and it is spelled GusetId. It is used when a guest first logs in, where it is copied into tempGuestId and written to PlayerPrefs under the GuestLoginId key if that key is missing. It is also used in the auto-login path, where currentUserId is set from it when the stored guest key is positive. The typo is right next to the correctly spelled GuestLoginId, so anyone searching for "Guest" can miss it. I am renaming it to GuestId. It is a plain field, not a property, and I am not adding an alias. It is public static, so other scripts or scene/serialization setups could reference it by name. Nothing else in the project changes with this, so I still need to check the rest of the project for references to GusetId before treating the rename as complete.

The other names are local and have no effect outside their methods. In the Facebook login coroutine, the UserIdModeLevel instance called uiml1 has no uiml2 beside it, so the suffix is noise. I am renaming it to uiml. Its userid and level assignments and the GetUserStars call keep the same values. wwwSubmitStarwww becomes wwwSubmitStars, which matches the wwwStars naming nearby; it is still yielded the same way. The anonymous delegate passed to FacebookManager.Instance.LoadFriends takes a bool that the body ignores. I am calling it isSucceed so a reader knows what the flag means, although the callback still starts LoadFriendScore no matter what it says. Deciding whether to act on that flag is a separate question and not part of this cleanup.

I am renaming instead of restructuring because the goal is readability with zero behaviour change. The PlayerPrefs key string "GuestLoginId" stays the same, so stored data on existing installs is unaffected. Only the C# identifier changes, not any persisted value.

There is little to test beyond compilation and a smoke run. A first guest login should still write 1 under GuestLoginId. A second launch should still take the auto-login path with currentUserId "1". Facebook login should still fetch and submit stars and then load friend scores.